The response types expose a misspelled property, `InteralError`, and a few other identifiers are misspelled too, such as `Initializez`, `switchSensorOnMaskOccured` and `clousurePercentaThumb`. These typos leak into every caller and into the tests, which makes the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

The response class sets `InteralError` to true when the checksum is bad, when the pack-id integrity check fails, when the payload size is invalid, or when the status code is not SUCCESS. Callers read that property constantly: the device-status and sensor-mask handlers, the texture upload steps, calibration, ping filtering and the sample-rate loop. This test file asserts on it in four places. It checks that a good firmware reply reports no error, that a flipped checksum bit reports one, that a mismatched expected pack id reports one, and that an IMU ack with status code 7 reports one. I am renaming the property to `InternalError` outright rather than keeping an obsolete alias. It is a plain auto-property whose only setter is protected, and keeping both names would only carry the typo forward.

The `Initializez` method and the two misspelled fields get the same treatment. The compiler will catch any call site I miss. Any use through reflection or string names probably still needs a look. The tests here need no new logic, only the new name. Their assertions should stay exactly as they are, so they pin down that the error conditions are unchanged by the rename.